The remote set-point handlers use a local named `num2` for the number they send to the device. This covers the value, minimum and maximum boxes for remote 1 and 2, on both the key-press and leave paths. The name says nothing about what it holds, so each handler is harder to read and compare than it should be. Other parts of the project are getting the same kind of naming clean-up. I want these locals to have a clear name. How the handlers behave must not change: the same scaled number goes to the same register, and `lastvalue` and the box text are updated exactly as before.

Every one of these handlers follows the same steps. It parses the text box with Convert.ToDouble and checks the range with the existing XOR comparison against 199.99 and -200. It then takes the monitor, multiplies by 100, converts with Convert.ToInt64 and passes the result to SetValue with the register for that box: remote1, minremote1, maxremote1, remote2 or minremote2. Some paths then set lastvalue from the box text. The scaled number goes into a local called `num2`. Nothing in these methods holds a `num1`, so the "2" tells the reader nothing. All the name says is "some number". It hides the fact that this is the integer in hundredths that gets written to the device.

Calling it `value` fits. It is the value handed to SetValue, and it sits beside a register argument that already says where the value goes. I thought about a longer name that spells out the scaling. The comment above the first handler already explains the conversion: 12.34 becomes 1234, -5.5 becomes -550, and Convert.ToInt64 rounds any third decimal. With that comment in place, a short name keeps each line readable. I am using the same name in every handler so they still look alike, which makes it easy to spot where they really differ, such as whether lastvalue is set.

I am changing only the name. The range check, the scaling, the register each handler writes to, the Monitor.Enter and Monitor.Exit calls, and the lastvalue assignments all stay as they are. The comments stay too, including the one saying that the remote1 minimum key path and its error branches do not touch lastvalue or the box text. Mixing a behaviour change into a naming pass would make both harder to review. That is why the only thing I am touching is the identifier.

In C#, `value` is special only inside property and event accessors. In an ordinary handler method it is a normal local name. I still need to check each method that gets the rename. A parameter or another local named `value` in an enclosing scope would be a compile error, because C# does not let a local shadow another local or parameter. A field named `value` on the form would be hidden inside these blocks, so I should look for one as well. The new local is declared in the same block as the old one, so its scope does not grow.

No call sites outside these methods need to change, because this is a local variable. SetValue, the register fields and the text box names all stay the same. The companion clean-up elsewhere renames locals in the humidity-step write, the serial-number read and the settings display in the same spirit. Those are independent and do not affect this code.

A test should confirm that nothing observable moved. For each box, entering a value in range should make SetValue receive the same scaled integer and the same register as before: for example 12.34 gives 1234 and -5.5 gives -550. The key path and the leave path should each set lastvalue, or not set it, exactly as they did before. In particular, the remote1 minimum key path should still leave lastvalue alone while the leave path updates it. Inputs that fail the range check should still take the same else branch. A clean build is the main sign that the new name causes no clash.